The PowerPoint add-in never does its setup when it loads. The device gets no startup activation or registration, the lists behind the tool options are never built, and selection changes are not reported. Separately, changing the custom theme font on the device is reported as a theme change, not a font change. Loading should fully initialise the add-in, and font changes should be reported as fonts.

The class has a ThisAddIn_Shutdown handler but no matching startup handler. Nothing at load time reads the PowerPoint version, builds the layout, theme, color, custom theme font, paragraph alignment or theme font lists, calls PowerPointFeatures.setColor, subscribes to Application.WindowSelectionChange, or starts the websocket client. I will add a ThisAddIn_Startup that does all of that. It sets applicationVersion from the major part of Application.Version, builds the lists, hooks Application_WindowSelectionChangeEvent, and calls startWebSocketClient last, so the lists exist before any device message arrives. The handler probably still has to be wired to the Startup event in the generated part of the class, and I need to check that.

In the custom theme font branch, the ReportToolOptionDataValueChange call passes "theme" even though the value that changed is the custom theme font. It should pass "font". Tests should load the add-in against an in-process device service. They should check the activate, register and subscribe lines and the initial "tool: cell" report, and check that each selection change sends its tool context once.